The product model entity has no way to say which flow-node mode it follows, and no way to say which registration certificate it falls under. Because of this, data traceability cannot match a work order to the right flow definition through its product model. Users also cannot see a model's certificate number or validity period from the model. Product models should carry both pieces of information. They should appear with readable labels ("流程节点模式", "注册证") like the entity's other fields.

ProductModel currently exposes ordinary properties plus a reference to ProductFamily. That reference is registered with P<ProductModel>.RegisterRefId and RegisterRef and accessed through GetRefEntity and SetRefEntity. The model has nothing that traceability can key on to find a work-order flow definition, and it cannot point to a registration certificate. I'll add a plain string property, FlowNodeMode. It stays a string rather than an enum for now, because the values traceability compares against are probably defined alongside the flow definitions. I'll also add a nullable reference, RegisterInfoId and RegisterInfo, to RegisterInfoBase from CYVIVO.Commom.Entities, which needs a new using. The id is Double? and the reference type is Normal, not Parent, because a model can exist without a certificate and the certificate does not own the model. Both are registered through P<ProductModel> like ProductFamily (the reference with RegisterRefId and RegisterRef, the string with Register), so metadata and UI pick them up without special handling.

Other work still needs a look. The database mapping and migration for the two new columns probably need adding. Existing rows will have a null certificate and an empty mode, and the traceability matching has to cope with that rather than throw. A test should cover several things. Setting and reading FlowNodeMode must round-trip through persistence. Assigning RegisterInfoId must load the matching RegisterInfo. A model saved with no certificate must come back with a null id and a null entity.